The login scene test does not cover clicking an avatar template that is already picked. Clicking the picked template again should close the name panel and return to the picker, and clicking it once more should pick it again. Without a test for this, a broken toggle could go unnoticed while the rest of the sign-up flow still passes.

Right now the sign-up test clicks the first template once through its ClickableBaseInternal, checks that ChooseNamePanelObj is active, and then moves straight on to the arrow buttons. The second-click behaviour, where the picked template returns you to step one, is never exercised. I want the test to pin that down: a second click hides the name panel, and a third click re-picks so the existing arrow and confirm assertions still run from the same state as before. I also update the header comment so it describes the toggle.

I hold the component in a local instead of calling GetComponent three times. I only assert the panel's active state after the second click. I don't check the camera there, because I can't yet say where it should sit after going back. Re-picking before RightArrowBtnOnClick matters, because the later camera position assertion depends on a template being picked.